The connection data type enum, BlockConnectionDataTyp, is referred to in different ways across the block classes. The IR image display block spells it as a member nested under umsrBlockConnection, while another block reaches for it through the valleLia.BlockEditor namespace. This makes the blocks read inconsistently, ties them to the editor namespace, and makes future edits error-prone. The enum should be reachable under its plain name from code in the valleLia.Blocks namespace, and every block should use it the same way. Connection counting and the per-index type lookups must behave exactly as they do today.

Right now this display block names the data type everywhere as umsrBlockConnection.BlockConnectionDataTyp. That happens in four places. The first is the property initialisers for Visible_Connection, Block_Id_Connection, Is_Visible_OutConnection and NotIs_Visible_Connection. The second is the four LINQ counts that sort the out and in lists into numeric and digital. The third and fourth are the two overrides, GetOutConnectionDataTyp and GetInConnectionDataTyp, both in their return types and in their return values. The other block I'm touching reaches the same concept through valleLia.BlockEditor.BlockConnectionDataTyp and imports valleLia.BlockEditor for it. One idea gets two spellings, and one of them drags an editor namespace into block code.

The fix I want is for BlockConnectionDataTyp to be a single type that code in valleLia.Blocks resolves by its plain name. Every reference in this file then drops the umsrBlockConnection prefix, and the other block drops both the BlockEditor qualifier and its using. Both files sit in namespace valleLia.Blocks, so once the enum lives there, the unqualified name resolves in each of them. I could instead keep the nested form and point the other block at umsrBlockConnection.BlockConnectionDataTyp. That would leave the enum buried inside a class that many blocks only use for its DataType, and it would keep the longest spelling. I could also add a using alias per file, but that hides the problem rather than removing it. Moving to one top-level name is the change that actually simplifies every call site.

The behaviour must stay the same. In this block, NumericOutConnectionCount and NumericInConnectionCout count every connection whose DataType is not dig_type, and the two digital counts count those equal to dig_type. The comment says that yields 0 numeric outputs, 1 numeric input, 2 digital outputs and 1 digital input, and that should still hold. GetOutConnectionDataTyp maps 0 and 16 to dig_type and 200 to int_type, and falls back to No for anything else. GetInConnectionDataTyp maps 0 to dig_type and 1 to int_type, with No as the fallback. Only the spelling of these results changes, not the values.

The overrides are the sensitive point. Their return type has to match the abstract or virtual declarations in the base block class exactly. So that base signature, and probably every other block that overrides these two methods, needs the same rename in the same step. Otherwise the build fails with signature mismatches. The DataType property on umsrBlockConnection itself has to be typed with the relocated enum too. I also still need to check how the valleLia.BlockEditor type relates to the nested one, whether it is the same enum or a second definition. If there are two, I have to make sure only one survives, and that any serialized or persisted enum values keep their numeric meaning.

Beyond this file, I'll search the solution for both the nested spelling and the BlockEditor-qualified spelling, and update each one. Any file that imported valleLia.BlockEditor only for this enum can drop that using, as the other block does. Files that still need other BlockEditor types keep theirs. The editor side probably references the enum as well and will need the valleLia.Blocks namespace in scope.

For tests, I want to pin down that this block still reports the same four connection counts after construction. GetOutConnectionDataTyp should return dig_type for 0 and 16, int_type for 200 and No for an unmapped index such as 1. GetInConnectionDataTyp should return dig_type for 0, int_type for 1 and No otherwise. A similar count check on the other block would confirm its comment: 9 numeric and 2 digital outputs, and 9 numeric and 1 digital input. Beyond those checks, a clean compile across all blocks is the main evidence that the relocation is complete.